The renderer code is cluttered with noise: redundant float casts on values that are already float, a hand-written (float)(Math.PI / 2.0) repeated across the sun-sample direction terms, unused locals, and explicit delegate wrappers. It should be tidied so it is easier to read, without changing rendered output.

In the sun-sample setup, P1, P2 and P3 each multiply XFullOffset or YFullOffset by (float)(Math.PI / 2.0), written out five times across the three lines. I want them to use MathHelper.PiOver2 instead, which is probably the same float value, so the angles stay in the -90..90 degree range the comment describes. A named constant reads better than redefining the expression inline. It also avoids the extra cast. The outer (float) casts on Math.Cos and Math.Sin stay, because those return double.

The same cleanup applies elsewhere. Math.Max over a float dot product already returns float, so the casts on dot and sunPower can go. The same holds for the casts on DirectLight and AmbientLight, assuming those fields are already float; that needs a check. The unused w_orig and w_step locals can be deleted. The WaitCallback wrapper can become a bare lambda. In shadowStep, one operand stays cast to float so the division is still not integer division, and Math.Ceiling still sees a fractional result. A test should confirm that rendered images match the output from before the cleanup.